When a student's photo is deleted while the import-photos panel is open on that same folder, the thumbnails stay in the list and keep their images loaded. Under Mono this happens because the folder path uses "/" while the photo directory uses "\". Those thumbnails should be released and cleared from the list.

Before deleting a student's photo, this block frees any thumbnails in pnl_liste_photos that come from the student's photo folder. It appends a trailing backslash to repertoire_photo_ouvert and then requires an exact, case-sensitive match with get_repertoire_photo(). Under Mono the folder dialog probably returns "/" separators, while get_repertoire_photo builds its path with "\". So the test fails, the images stay loaded, and the panel still lists them. I will compare both paths with every "\" turned into "/". That keeps the trailing-backslash step as it is and does not touch the stored field beyond what it already does. I am not making the comparison case-insensitive, because that could match a different folder on Linux.

Inside the loop, after Dispose, I also set photo_eleve.image.Image to Nothing. Otherwise the PictureBox keeps a disposed bitmap, which can throw if the control paints before Controls.Clear. The test should open the photo folder in the import panel, delete the student's photo, and check that exactly one control remains in pnl_liste_photos. I still need to check what code adds that control back after the list is cleared.